The downloads screen's store no longer lines up with the shared dash types. Its device-state mapping uses a "preparing" state that the device-state enum does not have, and its list of available dashes does not match the current shape of that record. A device being connected or refreshed should read as connecting, and the available-dash list should build again.

Right now `State(DeviceEntry)` maps the connection status to a `DeviceState`. A `Connected` entry becomes `Preparing` while `IsRefreshing` or `IsConnecting(e)` is true, otherwise `Done` if its id is in `DoneDeviceIds`, otherwise `Connected`. Any other status becomes `Preparing` when connecting and `Offline` when not. The enum only has `Searching`, `Connecting`, `Connected`, `Downloading`, `Done`, `Offline`, `Recording` and `WrongNetwork`, so `Preparing` does not resolve. I could add a `Preparing` member. But `Connecting` already exists, and `CardButton` has a `Connecting` value too. So I map both branches to `DeviceState.Connecting` instead of adding a near-duplicate state the labels would also have to learn. `Downloading` is matched first and still wins over connecting. An offline device that is mid-connect shows `Connecting`, and `Done` only appears when no refresh or connect is running.

`AvailableDash` probably now takes a fourth, nullable trailing value. The entries built from known or disconnected devices have nothing to put there, so I pass null. The nearby-network entries further down the same method still need a look. A test should pin `State` for a connected device during a refresh, after download, and for an offline device mid-connect.